After closing the resident tax (住民税) or national health insurance screen with Escape, the main window should be fully usable again. Reopening the resident tax screen should show the same computed values as before. The tests should check both of these.

Today FmJyumin_KeyPress and FmKokuho_KeyPress handle Escape by calling Hide(). The comment says Hide keeps the instance and its values. These screens are probably shown modally, and hiding a modal window instead of closing it does not clearly end the dialog cleanly. The owner may be left disabled, or the next ShowDialog may behave oddly. Close() on a modal window only hides it without disposing it, so it keeps the instance and its values just as well. It also ends the modal loop the normal way. I'll switch both handlers to Close() and reword the FmJyumin comment to match. FmKokuho should behave the same way too.

For the tests, the main.Enabled check currently sits in only one test, after the 申告B screen. I'll move it into the Screen helper so every screen that is opened and escaped proves the main window comes back enabled. In the resident tax test, I'll open the screen a second time and check that cell [5, 6] still reads "217,500". That shows a closed-but-not-disposed instance reopens with its values intact.